The service start/stop events sent by the process watcher use product-specific enum member names (the CNT-prefixed ones). The service event values should have generic names, so the client SDK is not tied to one product's naming and reads consistently with the rest of the event vocabulary.

The watcher builds a CNTServiceEvent in SendServiceAvailableEvent and in SendServiceNotAvailableEvent. It sets Message to EnumServiceEvent.CNTServiceStarted or CNTServiceStopped, logs the dispatch, and hands the event to _sendServiceStartStopEvents if a handler is attached. The enum is being renamed to the neutral SERVICE_STARTED and SERVICE_STOPPED, so these two call sites must follow or they won't compile. I'm keeping the event class name and the log text as they are. This is a rename of values, not a change in behaviour, so the null check on the callback and the start/stop mapping stay the same.

Other consumers that switch on EnumServiceEvent or compare against the old names probably need the same update, and I'll search the solution for them. If the enum is ever serialized by name, for example across a pipe or into config, the rename would change what is on the wire, so that needs checking. A test should assert that the available path emits SERVICE_STARTED and the not-available path emits SERVICE_STOPPED.